In the player controller factory, CreateHittingController names its local variables as if they were animation objects, though they are actually the hitting controller and its view. This misleads anyone reading the factory. Please give the locals accurate names, without changing behaviour.

CreateHittingController constructs an AvatarHittingController for the player and adds a HittingControllerView component to the player's GameObject. It binds the controller to that view and returns the controller. The two locals are named avatarAnimationController and avatarAnimationView, which reads like a copy-paste from the animation factory method. Someone scanning the factory could easily think an animation controller is being created here. The fix is to rename them after their types, avatarHittingController and hittingControllerView, to match how the sibling methods name theirs.

This is purely local renaming. The method signature, its return type IAvatarHittingController, the construction order and the Bind call all stay the same, so no callers need to change. Nearby work in the codebase replaces magic numbers with named constants, and this fits the same tidy-up. There is no behaviour to test beyond confirming the file still compiles.